The tests in ModGuardsB are named after internal job numbers such as M2, M6 and M13. These prefixes mean nothing to anyone who doesn't know the old tracking list, and they go stale as the fixes change. The neighbouring test classes for mod guards and game fixes have the same problem in their names and summaries. Every test name should say only what it checks, in plain words, so a failing test can be understood from its name alone. The behaviour under test stays exactly the same; only the names change.

Each test method in ModGuardsB starts with a job code and an underscore, for example M2_ProhibitOthersIsSentOnlyWhenItChanges or M8_HeadOnACartIsMovedBesideItThenRevived. After the prefix, the rest of every name already reads as a sentence about behaviour. So the code adds nothing a reader can use, and it ties the suite to a numbering scheme that nobody outside the old list can decode. The same prefixes appear in ModGuardsA and ModGuardsC, and ModGuardsC also has an F9 prefix on one theory. The class summaries and comments in those files refer to "M1, M3…" or "F1-F6".

The simplest fix is to drop the prefix and keep each descriptive tail as it is. I could rename them into a new scheme, or group them by mod with nested classes, but that changes more than this needs. Keeping the tails means anyone searching for the behaviour still finds it. Nothing in ModGuardsB's test bodies or helpers refers to the codes, so this file needs only the method renames. There are two M8 tests; once the prefix is gone their tails still differ, so no names collide. I should check that no other class in the project already has a method with the same bare name. Duplicates across classes would still compile, but they would be confusing in test output.

The other files need the same cleanup to keep things consistent. In the GameFixes summaries and the ModGuardsA header comment, each list of codes becomes a plain description of what those tests cover. In ModGuardsA there is also a local handler called noM4 and a variable called m4, plus a comment that says "M4 can't take over". Those should be renamed to describe the mute guard, so the code scheme doesn't survive inside test bodies either. I should also search the project for any remaining references, such as skip reasons or filters in CI scripts that select tests by prefix. That search still needs doing; a filter on "M8_" would silently run nothing after the rename.

No behaviour changes, so no new test is needed. The check is that the suite builds and runs the same number of tests with the same results. Because xUnit discovers [Fact] and [Theory] methods by attribute rather than by name, the renames shouldn't drop any test. I'll compare the discovered test count before and after to be sure.